In the operation-kinds dictionary, pressing F3 on a kind that a document kind of the year still uses should always be refused. It is not always refused. After a save, DokumentyZrodloweDM queues an Esc, and the task that queued it has already ended. That Esc survives until the next F3. The document scan (SDok) then picks it up, stops after the first document, misses the kind that really uses the operation, and asks whether to delete instead of refusing. A key set aside by an ended task should be gone once the window waits for the user again, so the refusal stays reliable.

Usun.Provide(list).Run() is what F3 runs here. It walks the year's document kinds through its SDok task and refuses the delete when any of them uses the selected operation kind. To do that it has to read the whole year. Today a key can be put into Keyboard and handed to an SDok that has already finished, for example through ProcessKeys(true). That SDok sets the key aside, and nothing discards it when the user gets control back. On the next F3 the new scan reads the leftover Esc as the user breaking off. It stops after the first row, and since that row's kind does not use the operation, the code concludes the operation is free. It then shows the Okienko_v_2 question instead of the refusal MessageBoxForm.

The cause is a key's lifetime, not the refusal logic. Usun's check looks correct once it runs to the end, so I don't want to make SDok ignore Esc. That would also take away a real user's ability to interrupt a long scan. Clearing the keyboard buffer at the start of every Usun would hide this one symptom. Any other task that scans after a save could still eat a stale key. The better rule sits in the runtime's key handling, probably around Keyboard and the task flow. Keys set aside for a task that has ended are dropped at the moment the window goes back to waiting for user input. I still need to check exactly where that waiting point is and make sure live tasks keep their pending keys.

Edge cases: a key typed while a modal message is open belongs to that message, and it must still reach it. Only keys owned by ended tasks should be dropped. A key set aside for a still-running task must survive, or type-ahead breaks. The Esc that DokumentyZrodloweDM queues on purpose after a save must still do its job while its task is alive. Only the leftover should disappear.

The test should reproduce the whole sequence. It registers the procedures the dialogs need and sets a user with ST_MODSLIN. It inserts two kinds for 2031, LT/LIKW first and PZ1/PZ second, and points the list at PZ with RodzOper "P". A timer watches for the first dialog. While the first refusal is waiting, it pushes KeyEsc into Keyboard, feeds it to the finished first.TaskSDok, and lets the dialogs close on later ticks. Running a second Usun then has to produce another refusal. So the test expects two messages and zero questions. The second kind is what catches the bug, because an early stop skips it. The finally block has to restore the empty user so other tests are not affected.

I also add the KMPRuntime.Lang using for EventDefs.KeyEsc. I should look at the existing Part004 tests that already count messages, to confirm the runtime change does not alter their counts.